The statutory-payment lookups pair each query with a payment type, but their names don't line up. Each query method carries a short suffix (SMP, SAP, SPP, SPPA), while the payment types it filters on have long names. The SPPA methods are the worst case: they pair with StatutoryShareOfParentalLeaveInEarlyYears, and a doc comment has to warn people to double-check the pairing. This makes it easy to wire a query to the wrong payment type. I'd like the payment-type names to match the suffixes so each pairing is obvious at a glance. The queries must return exactly what they return now.

Today the data proxy has a matching pair of queries for each statutory payment: ReturnedToWorkDateX and EndedWorkDateX, where X is SMP, SAP, SPP or SPPA. Each one builds an EmployeeStatutoryEntitySpecification, calls ReturnedToWorkDate or EndedWorkDate with a StatutoryPaymentType member and the date, and hands the spec to Context.EmployeeStatutory.Find. The members passed are StatutoryMaternityPay, StatutoryAdoptionPay, StatutoryPaternityPay and StatutoryShareOfParentalLeaveInEarlyYears. Only the first three can be matched to their suffix by reading the name. The SPPA case has a summary comment saying the method name and the enum member share no wording, so anyone changing either should check the enum value.

The mismatch is the whole problem. The filter is the only thing that separates maternity rows from adoption or paternity rows with the same date, as the existing comments say. A wrong member would return the wrong people and still compile. I'm shortening the StatutoryPaymentType members to SMP, SAP, SPP and SPPA so the enum and the method suffixes use the same vocabulary. I'm not renaming the methods towards the long names, because the short suffixes are probably what callers already use elsewhere.

In this proxy, each of the eight calls swaps its long member for the matching short one. The SPPA summary becomes a plain statement that the suffix pairs with StatutoryPaymentType.SPPA. Its warning no longer has a reason to exist once the names agree. The date arguments and the Find calls stay as they are.

Other code has to move with this. The enum declaration itself needs renaming, and every other use of the old member names across the project still needs a look. One thing to check is whether the payment type is persisted or serialised by name anywhere rather than by value. If the numeric values are kept and only the identifiers change, stored rows keep matching. The EmployeeStatutoryIdentifier comparison in the specification compares enum values, so it should be unaffected as long as the values stay put. The specification class changes as well. ReturnedToWorkDate, EndedWorkDate and the partner-name OrExpression now pass their extra arguments as an explicit new object[] { ... } rather than as loose trailing arguments. An unused using for SDK.CrossCutting.Fuel.MVC.Constraints goes too. That probably tracks a change in the AndExpression and OrExpression signatures in the shared SDK base class, which I should confirm builds cleanly.

The filtering rules themselves don't change. ReturnedToWorkDate still requires a non-null ReturnedWorkDate strictly before the date. EndedWorkDate still requires a null ReturnedWorkDate and an EndedWorkDate strictly before the date. Records with a return date exactly equal to the given date still don't match. The rename must not disturb these strict comparisons or the null handling.

Tests should pin down that each of the eight proxy methods filters on the right payment type. A good setup is rows of all four types sharing one date, where each query returns only its own type. They should also cover that the ReturnedToWorkDate queries skip rows with no return date, and that the EndedWorkDate queries skip rows that have one. Boundary cases where the date equals the cutoff should be excluded. If the enum values are persisted, a check that the numeric values of SMP, SAP, SPP and SPPA equal those of the old members would catch an accidental reordering.